The logic layer no longer builds against the current data-source common library. The helpers that map primary measure results, logger columns and RIDs to GPP identifiers, and that look up a GPP's default unit or unit list, can no longer be called as if they were members of the enum or string values. The shared logic helpers, and the report code that uses the same lookups, should call these conversions in the form the library now provides. The event-firing helper should be callable directly on a handler. Unit and GPP results must stay exactly as they are now.

The static helper class in LordeNo.Logic works out units for measure results and process inputs and outputs. Today it writes every lookup as if it were a member of the value: resultId.GetGPPIdFromPrimaryMeasResult(), measureGpp.GetDefaultGPPUnit(), GPP.Temperature.GetDefaultGPPUnit(), gpp.GetGPPUnits() and sourceRid.Value.ToString().GetGPPIdFromRID(). That only compiles while those helpers are extension methods that the file can reach. They now live as plain static methods on the conversion classes in the data-source common namespace: MeasResults, Units and ColConversions. The file does not import that namespace, so none of these calls resolves.

Adding the using for LordeNo.DataSource.Common alone would not fix it. If the helpers are no longer declared on `this`, member-style calls still fail. I could put thin extension wrappers back into the logic layer, but that copies a second API on top of the library and hides where a conversion really comes from. So I will import the namespace and call Units.GetDefaultGPPUnit, Units.GetGPPUnits, MeasResults.GetGPPIdFromPrimaryMeasResult and ColConversions.GetGPPIdFromRID with the value passed as the argument. The report code that builds the total-unit text needs the same treatment for GetLoggerColFromPrimaryMeasureResult, GetGPPIdFromLoggerCol, GetGPPUnit and GetTotalUnit. A few other logic files that use renamed localization and GPP members need their references brought up to date as well.

FireEvent goes the other way: I will make it an extension on EventHandler. Callers elsewhere probably want to write handler.FireEvent(sender). An extension method can still be called as a static method with the handler as the first argument, so existing call sites keep compiling. Its null-handler guard stays first, and that matters more now. A call on a null handler through extension syntax lands in the method with handler == null and has to return quietly, not throw. The doc comment about null event args still holds.

The mappings must not change. The process input type maps Temperature and Pressure to their own default units and everything else to GPP.Undefined. The output type also maps AnalyticValue, and Energy and Mass keep falling through to the AnalyticValue default unit. GetMeasureUnit still asks the unit selector first. The internal value unit path still falls back to the default GPP unit and logs a warning when that is null. SourceRidCanOnlyHandleStatus still compares the GPP of the RID's string form against GPP.SignalStatus. GetGppUnit and GetLocalizedUnit still search the unit list with FirstOrDefault on Id. An unknown id gives null from the first and the raw id string from the second.

Two things I still need to check. I have to confirm that the static signatures take the arguments in the order I pass them, which matters for Units.GetGPPUnit(gpp, int) in the report code. I also have to check that no other type named Units or ColConversions in an imported namespace makes these names ambiguous.

Tests should pin down the behaviour the new call form might shift. Each process input and output type should give the same default unit as before, including Energy and Mass mapping to the AnalyticValue unit. A status-only source RID should make SourceRidCanOnlyHandleStatus return true, and a measurement RID should make it return false. GetGppUnit should return null for an unknown unit id, and GetLocalizedUnit should return the id as text. FireEvent on a null handler should not throw when called in extension form. A subscribed handler should be called exactly once with the given sender.